The random-rename helper uses generic local names, text and list, which say nothing about what they hold. Other rename dialogs are getting the same treatment, so this code reads the same way as them. The goal is names that describe the generated name and the set of character kinds. Behaviour must stay exactly the same, including the "Custum" tag that the switch matches on.

In Random, a string called text gathers one character from getNextChar per position, for a length that getLength picks between minimum and maximum. Calling it name says what is being built. In getNextChar, list gathers string tags for each enabled kind: "LowerCase", "UpperCase", "Number", "Chinese", and "Custum" for custom. Then a second local, text, holds the tag picked by _random.Next(0, list.Count), and the switch runs on it. I'll rename list to kinds and drop that second local, switching straight on the indexed pick. It is used only once, so an extra name adds nothing. This is a pure rename, so I should not touch the tag strings. The comment warns that "Custum" must match its case label, or the switch falls through and returns an empty string. Fixing the spelling is a separate change.

If no kind is enabled, kinds is empty and indexing it still fails the same way as before. I am not changing that here. A test should fix the behaviour in place: with only one kind enabled, every character comes from that kind, and with custom alone the output is not empty, which proves the tag still matches.